Test classes each carry their own way of finding a prefab's clones in the scene. PlayerTests returns rigidbodies, EnemyTests returns a count, and ProjectileTests writes the name filter inline. This duplication is easy to get subtly wrong. Tests should share one consistent way to ask "which copies of this prefab exist now?"

Right now ProjectileTests filters Engine.Objects by name == "Explosion(Clone)" inline, both to assert an explosion at (0, 3, 0) and to count explosions before and after a kill. PlayerTests has a private Clones that maps matches to Rigidbody. EnemyTests has one that returns an int. The Play base class's Spawned loop also checks the "(Clone)" suffix on its own. Two incompatible helpers under one name makes tests hard to read and easy to break.

I'll put a single protected static Clones(prefab) on Play that returns GameObject[]. A plain array is the most general shape: callers can take Length, use Assert.Single, Assert.NotEmpty or Assert.Contains, and reach components themselves. I'm not returning rigidbodies, because explosions need only a position or a count. So PlayerTests gets a small Velocity(GameObject) helper, EnemyTests swaps its count check for NotEmpty, and Spawned filters through Clones before taking Except(known). The assertions keep their meaning. The name check and the (0, 3, 0) position are the same, and the explosion count is unchanged. Existing tests should pass unchanged in intent.